In the building view code, local names in the overlay-effect helpers are unclear. `modelForAsset` just echoes the factory call, and the parameter `mo` says nothing. Readers have to infer what these values are. I want names that say they are effect models or effect objects. Behaviour must stay exactly the same. The goal is to make the pooling and parenting logic easier to follow.

Right now the helper asks `EntityModelFactory.Instance.GetModelForAsset` for a model using the asset, `EntityTag.Global` and an optional position. It stores the result in `modelForAsset`. If the model exists and has no `PooledObject` component, it is parented to the building's parent. Then its game object is returned. `KillOverlayEffect(MonoBehaviour mo)` checks the component and forwards its game object to the GameObject overload, which calls `VFXFadeOut.FadeOrDestroy`.

None of this logic needs to change. Only the names do: `effectModel` for the local and `effect` for the parameter. The goal is not to restructure anything, such as merging the two overloads. Both are names local to their methods, so no callers are affected. The renamed parameter of `KillOverlayEffect` is the one exception, and only if some caller passes it by name, so callers probably need a quick check for that. This matches a similar rename of an overly literal local in the alliance overlay UI. Since behaviour is identical, no new test is needed. Existing coverage should still confirm that non-pooled effects end up under the building's parent and pooled ones do not.